When a position already carries its own SRID, for example WGS 84 (4326), the spatial reference services reproject it as if it were in the configured source system (say UTM 33N). The result is wrong coordinates. A position whose SRID differs from the source SRID should be transformed from its own system to the target. The output should keep the original SRID as the source SRID.

Transform probably picks the configured source SRID unconditionally and never looks at the Srid already set on the GnssPosition it receives. So a WGS 84 latitude/longitude pair gets fed through a UTM 33N to Web Mercator transformation and comes out as nonsense. The fix belongs in the transform path. It should prefer the position's own Srid when it is set and differs from the source, build or look up a transformation from that system to the target, then write back X/Y, set Srid to the target and record SourceSrid as the position's original SRID. The alternative is rejecting mismatched positions, but callers mix sources, so honouring the position's SRID is more useful.

A test should pin this down with a cache that holds UTM 33N, source 32633, target Web Mercator, and a position at 0 N, 15 E tagged 4326. X should be about 1669792.36 and Y 0. Srid should become Web Mercator and SourceSrid 4326. This proves the transform used WGS 84 and not UTM. Positions with no SRID probably still need to fall back to the source SRID, and that behaviour needs a look.